Under Mono, an empty DataGrid in the export window, and the empty export history on the vehicle card, can still bring the program down. Entering the grid, or pressing a key such as Tab while it has focus, moves the current cell onto a row that does not exist and the program ends. An empty list must stay harmless to keyboard and mouse. The export window should open ready on its export button, and pressing that button with nothing marked should only report that there is nothing to export.

Today the export window switches off AllowNew on the table's default view so that Mono's DataGrid.OnEnter does not try to edit row 0. The existing test only shows that the empty grid takes focus when the window opens and that the message is then reported. It does that through ShowDialog, so an "Eksportuj dane" dialog is expected before the "Brak rekordów do eksportu" message. That does not cover keys. DataGrid.ProcessGridKey under Mono still shifts the current cell in an empty list, so Tab on the focused grid ends the program. The fix in the form is to disable the grid whenever the table has no rows. A disabled grid cannot take focus, so neither OnEnter nor ProcessGridKey can reach it. Blocking new rows alone does not stop this.

The test has to change with the fix. I show the window non-modally and assert that ActiveControl is butEksport rather than the grid. Then I send Tab through the new Klawisz helper, which feeds WM_KEYDOWN to PreProcessMessage the way the message loop would. After that I click butEksport and expect only the single "Brak rekordów do eksportu" message before closing the window. The history grid on the vehicle card gets the same Enabled rule and a matching test.